Flashing a full-size firmware through the configuration microcontroller step hangs forever. The programmer prints progress for every page, and the tester never returns. Real-size images need to flash to completion, and stderr output must still be reported as an error.

Today the process helper starts the external tool and calls WaitForExit first. Only after the process exits does it loop over StandardError and StandardOutput with ReadLine. Small stub firmwares finish fine because their output fits in the pipe buffers. A 256 KiB image probably makes the programmer report page by page. The pipe then fills, the child blocks on its write, and we block in WaitForExit, so the two deadlock. The fix is to start ReadToEndAsync on both streams right after process.Start, before waiting. I drain both streams, not just stdout first, because a synchronous read of one stream can still stall while the other fills. The callers keep the same contract: I split the buffered text with a StringReader, any stderr lines are joined with spaces and thrown as an Exception, and otherwise the stdout lines are returned. This needs System.IO and System.Threading.Tasks.

The test writes a zero-filled 256 * 1024 byte file into the stub config firmware path for version 1.0.0. It runs ConfigUcState and asserts a null result, meaning success rather than a hang or an error. A finally block writes the file back to empty, so later tests that rely on the small stub are unaffected.